Saving a sales order in the sale-distribution form can fail with a return value of 0, but the UI only treats negative returns as failures. It then carries on as if the order was created or updated. A zero result should show the same failure message, so users are not misled into thinking the order was saved.

When the form creates an order, it calls ordsys.CreateOrder and checks the returned value. A value of -2 shows the duplicate order number message, and any other value below 0 shows the failure message. The update path checks retordernumber the same way. A return of 0 falls through both checks and is treated as success. For a create, a valid new order id should be positive, so 0 is almost certainly a failure. The business-rule validation is also being fixed to return its real isValid result instead of always returning true. After that fix, rejected orders will probably come back more often, and probably as 0, so the UI has to catch that case.

I'll change both comparisons to <= 0 and update the comment. The -2 check stays first, so the duplicate-number message still wins. I still need to check that an update reporting 0 rows really means failure and not "nothing changed". A test should cover return values of -2, 0 and -1 for both create and update.